The purchases test in the DN readers suite seeds nota-fiscal items that point at stock items 555 and 666, but those ItemDeEstoque rows never exist. The test must give every foreign key a real parent row, so it stays valid where referential integrity is enforced.

Right now the purchases test creates an empresa and a fornecedor. A local helper, item, then seeds ItemDeNotaFiscalDeFornecedorEntity rows whose IdItem is a hard-coded 555 or 666, and no ItemDeEstoque record is ever created for those ids. The reader under test probably does not care about them, but the item rows still reference parents that do not exist. The shared helpers are moving to seeding parents through w.Pais. ItemDeNota already calls it for itemDeEstoque, and another test now builds a real ContaAPagar in place of the magic 987531. This test should follow the same approach.

Since this helper takes a raw idItemDeEstoque, the simplest fix is one call, w.Pais("ItemDeEstoque", 555, 666), placed before the items are seeded. The alternative is calling Pais inside item, but that would repeat the work for every call that shares the same id. The test should still give the same quantities per item. Only the parent rows are new.